When a completed order covers several order lines or sub-orders, the right-receipt email leaves out rights. It seems to reflect only the rights handled last, so some users get no receipt or an incomplete one. Every user should get a receipt listing all the rights assigned to them during checkout.

Once the sales order or its payment is completed, the code walks the order and fills or refills the `rights` list. It updates each entry through `rightController.Update`. After that, the receipt step checks `rights.Count` and filters `rights` by `AssignedUser` for each entry in `salesOrder.SalesOrders`. The `rights` variable is probably reassigned inside the loop for each item. If so, by the time the email block runs it holds only the last batch. Earlier users' rights drop out of `groupedRights`, and the count check can even fail when the last batch is empty.

I'll add a separate `assignedRights` list next to `rights`. After each batch is updated, I'll append that batch to it with `AddRange`. Then both the count check and the per-user filter will use it. I'd rather not change how `rights` is loaded inside the loop, because the update logic there still depends on it. A test should complete a multi-item order for several users and check that each user's receipt lists all of their rights. It should also check that no email is sent when nothing was assigned.